The guild trial test covers a lot of the panel: the closed state, the score and rewards, and the sweep that needs VIP 4. It says nothing about the panel's rule button. A player who taps it should see the trial's rules, with the title "门派试炼规则" and the first rule, which starts "1.每天可挑战一次门派试炼". Nothing catches it if the button stops opening them or opens the wrong text. The existing test should also check this.

Today the test boots the client and drives the open trial panel. It clicks saoDangBtn and checks that below V4 an alert says "此功能需达到V4后开启！" and that no 6554 request is sent. Then it kicks back to login. The rule button on UI_GANG_TRIAL_PANEL is never pressed, so the path from that button to the rules module and Xml/rule.xml has no coverage. I am adding this to the same test instead of writing a new one. The panel is already open and the state is already set up, so a separate test would have to repeat the whole boot and login for one click.

After the sweep check I will click ruleBtn. Then I wait, using boot.Run with the same 5-second limit the test uses elsewhere, until Module(ModuleEnum.UI_RULE_PANEL) returns a transform. The panel probably loads asynchronously, so a wait is needed rather than checking at once. The test should pin down the content, not just that a panel appeared. UILabel_0 must equal the title "门派试炼规则". UILabel_1 must start with "1.每天可挑战一次门派试炼". I use a prefix match because the full rules text is long and may wrap, so it is brittle to match in full. This still proves the guild trial's rule entry was chosen. I will also rename the test and extend its summary to mention the rule button.